After a save and reload, nothing confirms that the hammer in the player's hand is the same item that was saved. The check only looks at its held state, so a fresh hammer could pass unnoticed. Reloading must preserve the hammer's identity as well as its being held.

The persistence test runs the host twice against the same data. The first run recovers the hammer and toggles some settings. The second run checks status, and today it asserts "state=Held" plus the worthiness and HUD lines. That check is too loose. If loading quietly dropped the saved hammer and handed the player a new one, "state=Held" would still print. What I want to pin down is that item data round-trips with its identity intact.

The first run already logs an "[InventoryIdentity] direct-add id=" line. I'll capture that id with a regex and require the same id, followed by a space, in the second run's output. The trailing space keeps a longer id sharing the same prefix from matching. This probably needs the other files to log that identity line on load too, and to keep ids stable across sessions. I still need to confirm that. The "state=Held" assert goes away, because the HUD "Mjölnir in hand" line already covers the held state.